Opening the summary screen for a data file whose name has no extension crashes when the screen derives the default title. A name like "run" with no "." should be shown whole as the title, and the screen should open normally.

Today the title comes from _DataFile. The code keeps the text after the last "/" and then cuts at filenameOnly.LastIndexOf("."). When the name has no dot, LastIndexOf returns -1, and Substring(0, -1) throws. So the activity fails before setting _TitleEditText.Text, and before the TextChanged handler is attached. The slash step already copes with the -1 case, because it adds 1, but the extension step does not. I want to store the dot index, strip the extension only when it is 0 or greater, and otherwise leave the name whole. I prefer this to using Path.GetFileNameWithoutExtension because it keeps the exact same result for names that have dots.

Edge cases: a name like "a.b.shpf" still loses only its last extension. A name starting with a dot, such as ".shpf", gives an empty title, as it does today. A companion summary activity has the same pattern and needs the same guard. Tests should cover "dir/run.shpf" becoming "run" and "dir/run" staying "run" without an exception.